When the AI human leaves its shooting state, the shooting loop coroutine is not reliably stopped. It can keep firing or running after the state has exited and the shooting ticket has been released. Exiting the state must actually halt the running shooting loop.

Right now Tick starts the loop with Beh.StateMachine.StartCoroutine(ShootingLoop()), passing the enumerator, while Exit calls StopCoroutine("ShootingLoop") by name. In Unity, stopping by string only affects coroutines that were started by string. So the enumerator-started loop survives Exit. That means it probably keeps shooting after ReleaseShootingTicket has run and EndApplyAimAngle has been called, and it can pile up if the state is entered again.

I could switch to starting the loop by name as well. I prefer keeping the Coroutine handle that StartCoroutine returns in a field and stopping that exact instance, because it doesn't depend on method-name strings. Exit has to cope with the loop never having started, since _needStartShooting may not have fired yet. So it null-checks the field and then clears it, which keeps a repeated Exit harmless. A test should enter the state, let the loop start, exit, and confirm that no more shots happen afterwards.